The domain service that applies account batches and builds the account catalog no longer compiles now that the account DTO has been retyped: its seller field is now text. The batch-apply call also passes its arguments in an order that does not match what the method expects. I want the service to build again and keep its behavior. The catalog message should still list each account's number, name, CUIT, seller (or a dash when there is none) and type.

The call to AplicarLoteCuentasAsync passes alias, sesion, item, ct. The method probably takes the batch item first, then the session, then the alias, which is why the call fails to compile or would hand the wrong values along. I am reordering the arguments to item, sesion, alias, ct rather than changing the method's signature. Other callers probably already use that order, so fixing this one call keeps the change local. I still need to check that nothing else calls it the old way.

In the catalog builder, CuentaRadiografiaDTO.Vendedor is now a string. Nombre and Tipo are strings and NumInt is an int, so those fields already line up with what the reader returns. The reader's Int32Nullable("Vendedor") has to become text, and I convert it with ?.ToString(). That keeps a missing seller as null instead of "0" or an empty string. It also overwrites the property's string.Empty default with null. That is deliberate: the message builder then uses f.Vendedor ?? "—" and still prints the dash for accounts without a seller. The catch is that an empty string would not trigger the dash, so the value must stay null, not blank. Assigning null to a non-nullable string may raise a nullable warning, which I should check. A test should cover an account with no seller (output contains "vendedor —") and one with seller 5 (output contains "vendedor 5"). It should also confirm that a batch item reaches the apply step with its alias and session unchanged.